In `crear`, the parameter that picks the piece type is named `tamano` ("size"). It is really a type selector, as the trailing comment says: 0 normal, 1 superprimera, 2 circuito, 3 splines. The misleading name makes the method harder to read and easy to misuse. The parameter should carry a name that says what it selects, and behaviour must stay exactly the same.

Right now `crear(Vector3 posicion, int tamano, int posicionpunto)` branches on `tamano`. For values 0 through 3 it sets `tipo` to the same value and adds a bounding box around `posicion` to `cajas`. Type 1 gets a much larger box, reaching 15000 units out on X and Z and 200000 up. Types 0, 2 and 3 get a box reaching 1000 out on X and Z and 10000 up. Nothing in those branches uses the value as a size, so the name `tamano` simply misdescribes it. Related classes are getting the same cleanup, with opaque parameters like `uno`/`dos` becoming descriptive names such as `posicionescheck`.

I'll rename the parameter to `tipopieza` and update every comparison in the if/else chain. I won't restructure the chain into a switch or fold it into a direct `tipo` assignment, because the goal is readability without any change in behaviour. C# callers pass this argument by position, so they are unaffected unless one uses named arguments. I should check the call sites for a `tamano:` argument, which would stop compiling. No new test is needed beyond confirming the build, and the boxes and `tipo` for each input value stay identical.